When the battery watch reports a low battery, the low-battery page opens but does not show the level from the report that opened it; the level only appears once a later report arrives. The page should show the reported level immediately.

Today BatteryWatchService sends a LowBatteryMessage whenever the polled level is below 50. Something else, probably the layout, reacts to that first message by navigating to /lowbattery. LowBatteryPage only registers for LowBatteryMessage in OnInitialized. So the report that opened the page arrived before the page existed, and the page misses it. Its level stays empty until the service reports again.

I want the service to remember the latest low level in a read-only LowBatteryLevel property. It must set the property before it sends the message, so the value is already there when the page initialises. The page injects the service and seeds _batteryLevel from that property, then keeps listening for later reports. I prefer this to putting the level in the route, because the navigation is probably done elsewhere without the value.

The old test sent messages by hand, so it never caught this gap. I am replacing it with a flow test. It starts the real watch service against a demo mower at 48 and checks that the page first shows 48%, then 46% after a newer message.